In `PersonHandler.RandomLook`, the local that holds the generated look is called `_temp`. The leading underscore makes it read like a private field, and the name says nothing about what the variable holds. Anyone reading the three race branches and the fallback has to check that `_temp` is the method's result. The variable should have a plain local name that says it is the look being built and returned. The method's behaviour, random choices and fallback warning should all stay exactly as they are. This is purely a readability cleanup.

Right now `RandomLook` declares an unassigned `Look _temp`. It picks `raceType` with the int overload of `Random.Range(0, 3)`, so the value is 0, 1 or 2, and switches on it. Each case picks one `legSelect` index so the left and right leg sprites pair up. It then builds a `Look` from that race's sprite lists plus a random entry from `dialogueNames`, and assigns it to `_temp`. The default branch assigns `new Look()` and logs a warning. The method returns `_temp`.

The problem is only the name. In C# an underscore prefix usually marks a private field, so `_temp` hints at class state when it is really a method-scoped local. "temp" also undersells it: this is the method's whole result, not a throwaway intermediate. I'll rename it to `look`. It matches the type name in lower camel case, which is the common convention for a single local of a given type, and it reads naturally at the return.

I could restructure the method instead, for example by returning directly from each case and dropping the local. That would remove the variable altogether. But it changes the method's shape, not just its naming, and it touches the default branch, where the warning is logged after the assignment. A pure rename keeps every statement in place and leaves no doubt that behaviour is unchanged. Factoring the three near-identical race branches into a helper is tempting too, but it is a separate refactor and out of scope here.

For edge cases, C#'s definite-assignment rules still hold, because every switch path, including default, assigns the local before the return. `look` doesn't shadow anything in the visible code. I should still confirm that `PersonHandler` has no field or property called `look`, since a local with the same name would compile but could confuse readers. The type `Look` and the local `look` differ only in case. C# is case-sensitive, so that's fine, and the pattern is idiomatic.

Nothing outside the method needs to change. The variable is local, so no callers, serialized fields or inspector bindings depend on its name. The comments about the int overload, the paired leg index and the unreachable default still describe the code accurately after the rename, so they stay as they are. I'll leave the log message text untouched as well, since changing it is a separate decision from this rename.

Since behaviour is meant to be identical, no new test is strictly needed. If `RandomLook` already has tests, they should pass unchanged. If I add one, it should pin down the observable contract: the returned look's race value is within 0 to 2, its sprites come from the matching race's lists, and its left and right legs share the same index. That guards the behaviour across this and any later cleanup of the method.